Three test classes each build the StandardReport.index request file themselves, each in a slightly different way: one writes raw XML text, two use XDocument, and one omits the filter type. They should all write the file the same way through one shared helper on Program, so the request format lives in one place.

Right now StandardServiceTests.Std keeps its own namespace constant and builds the settings row plus one tblFilter per "TYPE:ID" string, splitting on ':' and taking index 1 as the ID. Another test writes the index file as concatenated XML text. A third builds filter rows with only sFilterID and no type. These are three copies of one file format. If the format changes, all three have to be edited, and they could drift apart without anyone noticing.

I'll add a Program.Request that takes the report name, dates, aging, burden and filter strings. The ID is the last part after splitting on ':', and sFilterType is written only when a type is present. That way callers that pass bare IDs keep producing rows without a type. Std can then drop its Ns field and call the helper. The raw-text caller will pass "type:id" strings instead. Existing assertions should still pass unchanged, though the raw-text caller's file will now be saved through XDocument rather than written as the same text as before.